Messages sent over the named pipe between the agent and its service get corrupted when they contain non-ASCII text. If a multi-byte character such as 'é' falls across the boundary between two reads of the pipe's 2048-byte buffer, the receiver gets mangled characters instead of the original text. Messages must arrive intact in both directions, whatever their length and character set.

The existing pipe test already sends a 5000-character ASCII message that needs more than one read of the 2048-byte buffer. Probably each read is decoded to a string on its own. That works for single-byte text, but when a UTF-8 multi-byte character is split across reads, the two halves get decoded separately and turn into replacement characters. The fix belongs in the receive path, which needs to carry partial bytes from one read to the next. A stateful decoder, or collecting all the bytes before decoding once, would do that, rather than per-chunk string conversion. It still needs a look whether the send side encodes consistently. Sending only ASCII would hide the bug, so I won't go that way.

For the test I send two strings in each direction: 3000 'é' characters, and the same string prefixed with "x". Each 'é' is two bytes, so one of the two alignments is bound to split a character at a read boundary, whatever framing overhead the pipe adds. The client and server counts go from 2 to 4. The client's type check moves to the first two messages only, since raw text isn't a typed message. On the server I assert the last two messages equal the accented strings exactly and in order. That pins down both the boundary case and that ordering is preserved.